The common infrastructure utilities cannot run on Mono on Unix. FileExists calls kernel32's GetFileAttributes through P/Invoke, and kernel32 does not exist off Windows, so every file-existence check fails there. FileExists should give the same results on Unix as on Windows, including its distinction between "not found" and "access denied". Callers also want to call DirectoryExists as an extension on a path string, the same way they call the other helpers in this static class. This matters because the surrounding services are being brought up on Mono.

Today FileExists calls the kernel32 import GetFileAttributes directly. When the call returns 0xFFFFFFFF, it reads Marshal.GetLastWin32Error and switches on that code to decide between "doesn't exist" and "access denied". On Unix the P/Invoke fails outright. Even with a shim in place, GetLastWin32Error would not carry a Win32 code there. So both the call and the error read need a Unix path.

I plan to keep the name GetFileAttributes for a managed wrapper, so FileExists's call site stays the same. The real import moves to a differently named extern that uses EntryPoint to keep binding to the same kernel32 function. On anything other than PlatformID.Unix, the wrapper forwards to that import. On Unix it returns File.GetAttributes cast to uint. On failure it returns 0xFFFFFFFF and records a Win32-style code in a thread-static field: 5 for UnauthorizedAccessException and 2 for any other exception.

The field is thread-static because Win32's last error is per thread, and FileExists may run on several threads. At the error read I choose between the field and GetLastWin32Error with the same platform test. I use that test instead of mapping errno because the switch already speaks Win32 codes. I also need to check that the switch really treats 2 and 5 the way the comment claims. Another edge case: File.GetAttributes succeeds for directories on both platforms, so that behaviour is unchanged.

Separately, I am adding `this` to DirectoryExists's first parameter. Existing static calls still compile.

A test on Mono should pin down three cases. An existing file reports found. A missing path reports not found. A file in an unreadable directory reports access denied.